The converter classes refer to the PDF library's types through fully qualified names such as EvoPdf.Document, EvoPdf.ImageElement, EvoPdf.PdfStandardSubset and EvoPdf.NetworkProxyType. This ties every use site to one particular namespace and clutters the code. These references should use the short type names so the converters read cleanly and are easier to move onto a different namespace or library build, with no change in how images or PDF options are handled.

At present the image converter's AddContent, AddMultipageContent and AddImage all take a ref EvoPdf.Document, and the latter two each build an EvoPdf.ImageElement with a width of 57.600002 points (0.8 inch) and a height of 0. The multipage path also sets RenderMultiFrame and adds the element to the last page. The HTML-side converter writes EvoPdf.PdfStandardSubset.PdfA or None and EvoPdf.NetworkProxyType.Http the same fully qualified way. The logic is fine. The problem is only that the namespace is spelled out at every call site, so each type reference is bound to that namespace by name.

I'll cut the prefix and use plain Document, ImageElement, PdfStandardSubset and NetworkProxyType, and leave all behavior alone. For the short names to resolve, each file needs a suitable using directive, probably at the top and not visible in these hunks, so I still need to check that. I must also make sure Document and ImageElement don't clash with any same-named type already imported, such as something in System.Drawing. The AddContent override signature has to stay in step with the base class, so that needs a look too. Since nothing functional changes, the existing conversion tests should still pass: an image gets the same 57.6-point width, and the PDF/A and proxy options still get set.